The test suite around notifications and start-up does not cover several behaviours that members depend on. A push that arrives before the member signs in should be remembered and opened once they do. A link inside an in-app message should open the page it names. The device's push id should be registered on the server for the signed-in member. The "new version" popup should appear on the home screen too, not only on the closed-program notice. Analytics should follow the member through sign-in. Without tests, any of these can break unnoticed.

Today the analytics test starts signed out, waits for PageSwich, taps Aceptar and then "Iniciar sesión", and checks only two events: app_open and the sign_up choice on the welcome screen. The update-popup test only starts signed out with AppEsCerrada set on program 58, so it proves the popup over WarningPage and nothing about a signed-in member. Nothing exercises pushes, in-app message clicks or the push-token record at all, even though those paths carry most of the navigation that members reach from outside the app.

The cause of the gap is probably that these flows start outside the normal tap-driven session. I can reach them through the existing harness anyway. The screen driver accepts a "push" command with a JSON payload, and Invoke lets me call OneSignal.Current.InAppMessageClickedHandler on the UI side with an OSInAppMessageAction whose clickName is a URL carrying redireccion=Misiones and valor=2. For the token, I read the store's "pushTokens" list and compare it against the player id that OneSignal.Current.IdsAvailable reports. Writing these through AppSession rather than unit-testing the handlers keeps them honest about what the member actually sees.

The pending-push test needs care about ordering. After the PopUp_WebView is accepted, I send a push with Redirection "Misiones" and FirstValue "2". The screen must still be PageSwich, because nothing should navigate before sign-in. Then I sign in as ana with the LogIn helper, which I expect to already exist in this file and still need to confirm. After that, MissionDetailPage must appear showing "Embajador Polar", and back must land on MissionsPage, so the detail sits on a sensible stack and is not a lone page.

That test depends on App.NotificationData, and the token test on App.CurrentUserAccount. Both look like static state, so a pending push or account left behind by one session would leak into the next session in the same process. I therefore clear both in the session start-up, right after the store is reset and arranged and before any kept sign-in is applied. That reflects what a fresh process really holds. The alternative, clearing them in each test, would be easy to forget and would hide the leak instead of modelling it.

The update-popup test gains a first leg: start signed in as ana with storeVersion "1.0.1", expect PopUp_ActualizarVersion over "MainPage: Inicio" with the "Hay una nueva versión de la aplicación." text, then cancel and dispose before the existing signed-out leg runs. Because two sessions run in one test, the dispose in between matters, and so does the static reset above. I rename the analytics test, since it now follows the member all the way through sign-in. It waits for PopUp_WebView, signs in, waits for the home page and for idle, and then expects the login event plus "user id 1" and "user name ana" after the two existing events, in order.

The token test should pin every field the server relies on. TokenRegistro must equal the player id, IDPersona must be 1, IDPrograma must be 58, SO must be "Android", and Observaciones must be "ONESIGNAL". OneSignal's ExternalUserId must be "1001". The record is written asynchronously, so I poll for it with Eventually instead of reading once.